Voice music playback has three gaps. Asking for a singer, as in "播放光良的歌", finds nothing, because only song titles are searched. "打开音乐" always starts the first song of the local list instead of a random one. After a song is found by name, the music control list is not updated, so next and previous do not move within what was just asked for. Singer requests should find that singer's song. Opening music should pick a song at random. A named or singer search should show the found song as the music list. When nothing is found, the list should stay as it is.

When the controller handles a request with no name, it gets a list. For music it calls mainView.RandomShowSongList with the user's music path, and otherwise it calls service.GetBaseSongList. For music it then shows that list with ShowMusicControlList and takes songs.FirstOrDefault(). So "打开音乐" always plays songs[0]. For a named request it calls GetMediaInfo with a SongInfo whose Title is the spoken name, and it never touches the music list. The name parsed out of "播放光良的歌" is the singer, so a title-only lookup returns null and the user hears "没有找到…".

For the random case I pick an index with new Random().Next(songs.Count), guarding against a null or empty list. For music I move the chosen song to the front of the list before showing it, probably because PlaySong counts from the first entry of the list. The other option is to pass an index around, but that would mean changing PlaySong, and reordering keeps that code as it is. For the named case, when the title lookup fails for music, I try again with a SongInfo whose Artist is the name. If that finds a song, I show a one-song list so next and previous stay within it. Video keeps the title-only path. Separately, the media helper should add the song to the list before GetCovers, so a file whose cover cannot be read can still be played.

The tests need answers that depend on the arguments. I will let the answer lambda treat an answer of type Func<object[], object> as a function of the call arguments, and keep returning a plain value otherwise. That way the stub for GetMediaInfo returns the song only for Artist "光良". The tests should check these things. The first GetMediaInfo call still uses the name as its Title. PlaySong gets the singer's song. ShowMusicControlList gets exactly that song. An existing test should also check that a title hit shows the list and that a miss never calls ShowMusicControlList.

For randomness I repeat "打开音乐" ten times over a list of twenty songs. Each time the same list object must be shown, and PlaySong must get songs[0], because the chosen song has been moved to the front. At least two different songs must end up first. By chance the test could fail, but the odds are tiny.